Several test classes each carry their own copy of two setup routines. One brings a first start past the first-run screen into the main menu. The other simulates the player quitting and coming back after a given number of seconds by setting the saved clock back. The copies are nearly identical but live apart, so a fix to the start-up sequence or to how the clock is rewound has to be made in every copy and can drift. I want one shared version of each that all the test classes use. Each test should keep behaving as it does now.

The economy tests keep a private FirstStart that calls GameSetup.FirstStart, waits 10, taps SceneLoadingTutorialController.CloseWindow and waits 1. They also keep an AwayFor that does five things: it calls Player.Quit, and it writes the key made of Application.bundleIdentifier plus "_ManagerTime" into ObscuredPrefs with DateTime.UtcNow moved back by the given seconds. Then it saves PlayerPrefs, calls GameSetup.NextStart and waits 10. The mission tests (D2Tests) and the analytics tests (A2Tests) each have a Menu with the same four steps. CTests has one too, plus an optional garage tap. E1Tests repeats the same four steps inline in its Start. CTests also has its own AwayFor that rewinds the clock the same way but ends in NextGarage.

This duplication is the whole problem. Nothing is broken today. But the start-up sequence is copied five times, and the clock rewind is written twice in full. If the first-run screen changes, or the wait needs tuning, every class has to change together, and one missed copy makes a single suite flaky while the rest pass. The economy class's private helper is also called FirstStart, which reads as the same thing as GameSetup.FirstStart even though it does more. That is easy to confuse.

GameSetup already owns FirstStart, NextStart and the process-like Start, so that is where the shared helpers belong. I'll add a public Menu that runs FirstStart and the three follow-up steps. I'll also add a public AwayFor(double seconds) that quits, rewinds the saved clock, saves prefs, calls NextStart and waits 10. Inside GameSetup it can call FirstStart and NextStart directly. I considered leaving thin private wrappers in each class. That would still put the wait and tap values in every class, so the call sites in the economy class will call GameSetup.Menu and GameSetup.AwayFor directly. D2Tests and A2Tests drop their Menu and call GameSetup.Menu. E1Tests keeps its Start but begins it with GameSetup.Menu before tapping to the garage or game. CTests keeps its small Menu for the garage flag, built on the shared one.

The delicate case is CTests' AwayFor, which ends in the garage through NextGarage. I plan to have it call the shared AwayFor and then tap GUIControllerMainMenu.GoToGarage. That ends in the garage only if NextGarage amounts to NextStart plus that tap. I still need to check what NextGarage does, including any waits it adds, so that no garage test loses time it relied on. A2Tests still calls an unqualified AwayFor(270). It probably has its own helper, and I need to decide whether it can use the shared one too.

The rewound value goes through DateTime.ToString, so it is read back with the current culture's format. That behaviour stays as it is. I am only moving it, not changing how ManagerTime parses it. The wait of 10 after the restart is kept exactly, because the roulette pop-up and ticket regeneration checks run straight after it.

The existing tests are the check that the move is neutral. After a 2500-second absence tickets should read "2/5", and after 86400 seconds the holder should be back at 5. The roulette should show its spin button after 300 seconds. The offer-rotation test should still see a non-starter bundle after the long absence. The garage suites in CTests should still find themselves in the garage after AwayFor. If all of these pass as before, the shared helpers match the copies they replace.